The main window's menu bar has no way to manage sessions. Adding, duplicating, deleting, resetting, running, pausing, stopping, reordering or selecting a session, and running, resuming, pausing or stopping all sessions at once, can only be done from other parts of the UI. These commands should also be reachable from a Session menu in the main window, next to the Settings and Tools menus. Running the selected session from this menu must behave the same as MainPage's Run button. In particular, a source mail location that has been typed but not yet committed has to be used for that run.

The code-behind has regions of thin click handlers for menus such as Settings and Tools. Each one forwards to the singleton view model through MainWindow_VM.Get(). There are no handlers for session menu items, so a Session menu in the XAML has nothing to call. The view model probably already offers the session operations: NewSession, DuplicateSession, DeleteSelectedSession, the reset, pause and stop calls for the selected session, the run, resume, pause and stop calls for all sessions, SelectSession, and the four move operations. Their existence and signatures still need a check. I am following the existing pattern of one expression-bodied forwarder per item, in a new region. I am not adding commands or a shared dispatcher, because the neighbouring menus don't use them either. DeleteSelectedSession takes a string, and I pass the type name of e.Source. The view model probably uses it to tell where the request came from, and I need to check how it reads that value.

Run is the exception. MainPage's Run button applies whatever is typed into the source mail location box before it starts a run. A menu click may not move focus away from that box, so the text may never be committed. To match the button, the handler calls SessionSettingsPage.ChangeSourceMailLocation with tbxSourceMailLocation.Text and only then calls RunSelectedSession. For this to compile, the text box has to be reachable from outside the page, and ChangeSourceMailLocation has to behave sensibly when the text is unchanged or empty. Both still need a look.

I also need to add the Session menu items to the main window XAML and wire their Click attributes to these handlers. A test should check two things. First, choosing Run from the menu after typing a new location, without leaving the box, runs with that new location. Second, each menu item calls the matching view model operation, and when no session is selected nothing breaks.